The park-scoring code in the checkpoint handler is hard to follow because its local variable names say the opposite of what they hold. The value named `score` is the bonus time, clamped from durability. The value named `time_s` is the points total that drives the celebration tier and the 500 floor. Anyone reading or changing the scoring rules can easily mix the two up. I want the names and the comment to match what each value means. Behaviour must not change: the same celebration, time and score values should reach the parking handler.

When a park is accepted, the handler builds two numbers and passes them to `Parking.OnReceiveNewScore(celebration, score, time_s)`. `score` starts at 16 and gets a per-car adjustment, but at the end it is overwritten with durability clamped to 2..7. That makes it the time bonus. `time_s` builds up the car-life term (`carlife * 1900 / 100`), the angle term (`tAngle * 2000 / 100`) and `extraPoints`. It is then checked against 5500, 5000 and 4500 to pick the celebration, and raised to at least 500 in the "good" tier. That makes it the points total. So the two names are swapped relative to their meaning, and the comment before the clamp repeats the confusion by calling the clamped value "the final score".

I'm fixing this by renaming: `score` becomes `addTime` and `time_s` becomes `addScore`. I'm also rewording the comment to say the clamp produces the bonus time. The other option is to keep the names and swap the call's argument order. That would need a matching change in `Parking`, and it would change behaviour unless every caller moved with it. I'm only editing this file, so the call keeps its current argument positions and just uses the new names. I should still check `OnReceiveNewScore`'s parameter names to confirm the second one really is time and the third is score.

While I'm here I'm dropping the `tDurability` temporary and reading `Game.carlife` directly in both places it is used. That only stays equivalent if `carlife` cannot change between those two adjacent reads. It is probably a plain static value, but I should confirm it is not a property with side effects. The per-car adjustment to `addTime` is still discarded by the clamp. That is existing behaviour and outside this readability change, so I'm leaving it alone rather than mixing a logic change into a rename.

A test should pin down that, for fixed inputs (car texture, `carlife`, angle, `extraPoints`), the handler passes the same celebration, time and score as before. It should cover each threshold boundary, the 500 floor, and both ends of the 2..7 clamp. It should also check that `extraPoints` is reset to zero after a park.